The per-service polling settings (whether polling is enabled, and the interval in minutes) sit on the service context under the name `Timeouts`. That name misleads readers, because these values decide when and whether a service is polled, not how long a reply may take. The grouping should be reached under a name that says it is monitoring configuration, with the same behaviour everywhere it is used.

Today the poll tick reads `context.Timeouts.Interval` twice. It reads it once to count a failure only on minutes where a new poll is due, and once to return early on minutes not divisible by the interval. It also reads `context.Timeouts.Enabled` together with the address check to decide whether to start a query. The object behind `Timeouts` is a `MonitorSettings` with `Enabled` and `Interval`, so the name says less than the type does. I am renaming the context member to `Monitor` rather than adding an alias beside the old name. Two names for one object would leave readers unsure which to use. This is a pure rename: the modulo checks, the failure counting and the non-short-circuit `&` stay exactly as they are. An interval of zero still throws in the modulo.

Every reader has to follow. That covers the graph drawing code, the data-rate statistics that divide by period seconds times interval, and `Program.AlarmSettings`, whose type probably declares the member. Any settings serialization keyed on the old name still needs a look. The existing tests set and assert through `Monitor` and should pass unchanged in behaviour. A new service copying the default interval, and edits to one service leaving the defaults alone, are the useful checks.